The run tests cover starting a run, landing on roads and dying, but nothing checks what happens when the dancer passes things on the road. Nothing confirms that stars, shards and coin magnets get placed on the roads' trophy spots and that taking one counts. Nothing checks that high-jump hints pause the run for their help, count perfect jumps, and allow a time-shift slow-motion that lasts the upgraded duration and uses up the stored charge. I want tests that pin these behaviours down so regressions in pickups and slow-motion are caught.

Today the test class drives a run with helpers such as StartRun, LandOnNextRoad, JumpToDeath and FramesUntil. It feeds input through Game.Touch and Game.Tap. None of these makes the dancer pass a trophy or a jump hint. Steering the character until it physically overlaps one would be slow and flaky. What I need is a way to deliver the trigger message the engine would send when MainCharacter enters a given object's collider.

Game.Tap already sends a named message to a named object with a string argument. So I'll add a small static helper that takes a Component and taps "MainCharacter" with "OnTriggerEnter". The argument is the component's full type name, then "#" and its 1-based position among the live components of that type. I build the live list from Engine.LiveObjects, keep only objects active in the hierarchy, gather their components, and filter with the component's type's IsInstanceOfType. Then the index matches how I expect the tap is resolved back to an object. Counting only active objects matters because the pools probably keep inactive trophies and hints around. Whether the tap side counts the same way still needs a look. If the component isn't in the list, IndexOf gives -1 and the suffix becomes 0, which should fail visibly rather than hit the wrong object.

The first test starts a run past the tutorial and records the current star count. It then lands on road after road, at most 40 times with five frames each, until TrophyManager._this.ListTrophy holds an active trophy of each type: _Star_, _Shard and _CoinMagnet. It passes each one and waits 20 frames. Then it asserts three things: the saved star count rose by one, the dancer holds one shard, and the coin magnet is in use. If a type never appears within the loop, the lookup returns null and the helper throws on GetType. The test fails loudly, which is fine.

The second test starts from a returning player with _listPowerUp[2] at level 2, probably the Timeshift power-up, and one stored time shift. At the first hint the run should freeze, with Time.timeScale at 0. A left-right touch resumes it at 1 and the trick-shot text ends with "Perfect Jump". At the second hint I tap OnButtonTimeShift and record unscaled time, then check that _parSlow is active. After the jump and landing, I wait until _parSlow turns off. The elapsed unscaled time should be 7 s within 0.1, which is level 2's duration; the comment notes the Coin Magnet's would be 12. The stored time shifts should drop to 0, and timeScale should return to 1 within 60 frames.

Finally JumpToDeath ends the run, and countPerfectJump should equal 2. Both hint passes count even though the slow-motion was running during the second.

No production code changes; only the helper and the two tests go in. The timing assertion uses unscaled time on purpose. Scaled time would shrink under the slow-motion and say nothing about how long it lasted in real seconds.